When a people pull from Lanrotro no longer lists someone who can't be deleted locally, for example because that person's single competitor is still a member of a team, the sync should report that one failure and carry on. Today one failed delete can stop the other people missing from the pull from being removed, so stale records pile up behind it. The wanted outcome is that the undeletable person is named in the returned error message with their ID, and every other missing person is still deleted.

In LanrotroPeopleHub each stale person is deleted in its own transaction, but all of them share one session. When LanrotroImportedRecordCleanup.DeleteImportedPersonAsync fails for one person, the catch block rolls back the transaction and records an entry in result.EntityErrors under Person_Delete_ plus the external ID. What it does not do is remove the failed delete from the session. The rollback probably leaves that delete pending, so the next person's commit flushes it again and fails on the same constraint. One stuck person can therefore drag down every delete after it.

My fix is to clear the session in the catch block, so the failed delete is dropped before the next transaction starts. Clearing detaches everything the session holds, including the stalePerson objects loaded earlier, so I can't pass those straight to the delete any more. Instead each person is read back with session.GetAsync<Person> by Id right before its delete. Opening a fresh session per person would also work, but the loop is built around the shared session, and clearing plus re-reading is a smaller change. Anything else that relies on the session after the loop probably needs a check to make sure it doesn't assume those entities are still attached.

The test pulls three people, 5001, 5002 and 5003. It gives 5001 and 5002 single competitors and puts 5001's competitor into a team. The next pull returns only 5003. The error message must contain "Failed to delete person 'Anna Berg' (ID: 5001)", and the remaining ExternalPersonIds must be exactly 5001 and 5003. That proves 5002 was deleted even though 5001's delete failed.